Decorations spawned from the "Objects" pool by the decoration spawn controller never go back to the pool when they are despawned. They are only switched off. Despawned decorations should return to the pool so that they can be reused cleanly and pool bookkeeping stays correct.

Right now the spawn path pulls a decoration from PoolManager.Pools["Objects"] via Spawn, parented under this transform. The despawn path, though, only calls SetActive(false) on the stored DecoObject's obj. The pool still counts that instance as spawned. Later spawns probably can't reuse it, so inactive copies pile up under the controller, and the pool's view of active items drifts from reality. The comment above the spawn even says despawning only deactivates the object, which documents the gap rather than intending it.

The fix is to call Despawn on the same pool with the object's transform, instead of deactivating it by hand. The pool handles deactivation and reparenting itself. The list bookkeeping stays as it is: the item moves back to listItemNotSpawn, it leaves listItemSpawned, and its entry is removed from listDecoObject. I'll update the comment to match. A test should spawn a decoration, despawn it, spawn again, and check that the same instance comes back from the pool rather than a new one.